When a site has no hardware monitor records yet, the hardware status view of the data collection GUI can fail: the most recent details come back empty and dependent properties throw instead of showing an empty state. Separately, the loop board status section does not show or hide when board status data changes. The view should load cleanly for sites with no data, and the section's visibility should follow the current board status.

Today the view model loads `mostRecentDetails` by querying `HardwareMonitor` rows for the site, ordering by `CollectedAtUtc` descending and taking `FirstOrDefault()`. For a site with no collected data this yields null. The property getters that read from it, such as the localized Ethernet state and last-updated time, probably dereference it directly and fail. Adding null checks to every getter would scatter the handling. Falling back to a fresh `HardwareMonitor` gives those getters a default object to read, so it is fixed in one place. I still need to check that a default-constructed instance gives sensible display values and does not, for example, show a minimum date as "last updated".

`LoopBoardStatusVisibility` reads `MostRecentBoardStatus.Count` with no null check, so it can throw if that collection is null. It also never raises its own change notification, so the UI keeps whatever visibility it computed first. I'll make the read null-conditional, which collapses the section when there is no status. I'll also raise `OnPropertyChanged` for it alongside `MostRecentBoardStatus`. A test should load a site with no records without throwing, with visibility Collapsed, and should see visibility flip to Visible once board status entries arrive.